The in-game HUD is broken in two places. Input hints still look up controls through the old menu system's player controller, which no longer exists. They also print the action's default binding, not the one the player chose, and they do not react when a control is remapped. The inventory bar never builds its slots from the local player's inventory, so held items, the selected slot and the selected item's name never appear. Hints should show the control actually bound and update after a rebinding. The inventory HUD should mirror the player's inventory and selection. Both need tests.

The hint's Start and OnDestroy subscribe and unsubscribe through PlayerCtrl.Instance.input.OnBindingChanged. Its Refresh asks that same object for the binding index and glyph. When no glyph exists, it prints the binding's path, which is the authored default. A player who rebinds Jump to Enter would still see SPACE. On top of that, nothing from the old controller fires anymore. I am moving the hint onto Global.PlayerInputHandler: it registers a listener for InputBindingChanged and reads effectivePath so that overrides show. Localized strings go through LocalisedString. The native side of the handler's add, remove and OnInputBindingChanged gets managed bodies, so a completed rebinding reaches the hint.

I keep the listener delegate in a field instead of converting the method group each time. If I converted on both subscribe and unsubscribe, removal would be handed a different delegate object, and the hint would probably stay registered after it is destroyed. Creating the delegate once and removing that same instance avoids this.

The inventory HUD currently has wrappers with nothing behind Start, SetItem or the Item getter. Once the local player and its AvailableItems exist, it should instantiate one slot per inventory entry under inventoryUISlotParent and fill each slot. It should then follow AvailableItemsChanged and SelectedItemChanged, moving isSelected and the selection frame and naming the selected item. I am doing this as a coroutine that waits for Player.Local rather than assuming the player exists at Start. The HUD is usually created before a player spawns, and my test does the same.

This test file covers players and already has the host setup, level creation and frame stepping, so it gets two facts. The hint test boots, builds a hint with text and glyph children, gives it a fresh action bound to space, activates it and runs a frame so Start subscribes. With no icon asset available, the text must read SPACE. It then applies an override to Enter and raises OnInputBindingChanged. The text must read ENTER, which proves both the notification path and the use of effectivePath. The finally block destroys the object and ends the boot, as the start tests do.

The inventory test starts a host and creates a LevelManager, then builds the HUD from child objects before any player exists. It runs a frame, spawns the local player and runs two more so the coroutine finishes. It asserts four slots; I still need to confirm that four is the player inventory's real size. A lamp item gets an InventoryItemSO with a localised name. It is picked up and added, so slot 0 must hold it and slot 1 must stay empty. Selecting index 0 must light only slot 0's frame and set the name text to Lamp. The name part depends on how the selection code reads ItemName, which still needs a check.

The file needs usings for the inputs, localisation, UI and in-game UI namespaces, and for TMPro, UnityEngine.InputSystem and UnityEngine.UI. The previous test's cleanup is unchanged. The new one also destroys the HUD before the level, so slot objects do not leak into later tests.